The writable display-mode interface in the CPLink3ControlLib interop layer has no properties. Callers can deep-copy a display mode but cannot read or change its size, position or color resolution. They need those values exposed so display modes can be built and edited from managed code.

Today ICplDisplayModeWritable declares little besides DeepCopy, which copies from rhs, at a DispId further down. Nothing in it reaches the object's dimensions, placement or color depth. The read-only ICplDisplayMode is getting the same members: Size at DispId 1, Position at 2 and ColorResolution at 3, all getters. The writable interface should mirror those ids. Its Size and Position getters return the writable wrappers, CplDisplaySizeWritable and CplDisplayPositionWritable, marshaled as interfaces, so callers edit the sub-objects in place and no setters are needed. ColorResolution gets both a get and a set, the set marked In.

The property ordering and DispIds must line up with the COM vtable and dispatch layout, so I place them ahead of DeepCopy. The coclass interfaces and class wrappers are being reworked elsewhere and probably need a look to confirm they expose these members consistently. A test should read Size, Position and ColorResolution, set ColorResolution, and check that the value round-trips.